When a time period is assigned to the picker's SelectedTimePeriod, the hours column doesn't show the right selection: a value like 5 hours isn't matched to its item. The hours value must be formatted the way that column's items are, so setting the property selects the correct hour.

The SelectedTimePeriod setter builds SelectedItem as a collection of four strings: days, hours, minutes and seconds. Minutes and seconds are zero-padded, which the comment justifies by pointing to the "00"–"59" items in their columns. Hours are padded too, giving "05" instead of "5". The hours column probably holds unpadded strings, so "05" matches no item and the selection fails or falls to a wrong index. Days are already left unpadded, which fits that reading. I still need to check how the hours column is populated to confirm its format.

The fix is to drop the PadLeft on hours and keep minutes and seconds padded. I'm not changing the column data to use padded hours, because that would change what users see. The comment still covers only minutes and seconds, so it stays accurate. The reverse mapping from SelectedItem back to a TimeSpan probably parses the strings, and "5" and "05" parse the same, so it should be unaffected. A test should set periods with single-digit hours (0 and 5) and double-digit hours, then assert that the hours entry matches an item in the hours column exactly.